In the history event display code of HistoryEventManager, the block that builds the non-first-line info text uses meaningless local names (str2, str3). These make it hard to tell which piece is economy data and which is NPC data. Rename them so the code reads clearly, with no change in behaviour.

When the line being drawn is not the first one, the code asks the event for EconomyInfoToString and NpcInfoToString and stores the results in locals called str2 and str3. It then sets info to the economy text, adds a space if that text is non-empty, and appends the NPC text. The names say nothing about what they hold, so a reader has to look back at the calls to follow the joining logic. Naming them economyInfo and npcInfo makes the intent obvious right where they are used.

This is a purely local rename. Both variables live only inside this branch, so nothing outside has to change. I am leaving the two alignment assignments on UIHelper.CurrentGuiStyle and the order of the calls exactly as they are, so behaviour stays the same. No new test is needed. An existing check that the combined text is economy info, then a space only when that part is non-empty, then NPC info, should still pass.